The two navigation controls, the pocket version and the desktop one, describe the same moves with different direction values: one uses Fwd, Rwd and Start, the other Forward and Backward. Code that handles navigation events has to know which control raised them. I want one shared, clearly named set of directions, so that Back, Next and Finish read the same no matter which control fires them.

Right now the pocket control's click handler sets loArgs.NavDir to eNavDir.Start for the start button, eNavDir.Rwd for back, and eNavDir.Fwd for both next and finish. The desktop handler sets eNavDir.Backward for back and eNavDir.Forward for forward and finish. So the enum carries duplicate spellings of the same idea. Any listener that branches on NavDir has to test two values for one move, and a new listener could easily match only one of them. I'm merging these into one vocabulary named after the buttons: Home for start, Back for backward, Next for forward.

I won't just pick one existing set and alias the other. Keeping two names for one value is exactly what causes the drift. Finish keeps the forward meaning, so it gets Next in both controls. Its NewIndex stays Count + 1, which UpdateState shows as the end text. Start keeps Fwd = false and NewIndex = 1, and only its direction name changes. The end button's branch and every consumer that switches on eNavDir still need a look, since stale references to the old names will stop compiling. That is useful, because it shows me each place to fix. A test should click each button on both controls and check the NavDir, Fwd and NewIndex values raised.